When a remote call throws an exception whose type is not serializable, the client should get a wrapped exception carrying the original type name, message, source, stack trace and inner exceptions. Today the wrapper itself fails to serialize, so the caller loses the real error.

SerializableException's GetObjectData calls base.GetObjectData and then adds its own entries under "Source", "Message" and "InnerException". The base Exception serialization already writes members with those names, so adding them again makes SerializationInfo throw on a duplicate member, and the wrapper never gets across. The deserialization constructor reads the same names, so it would pick up the base values rather than the wrapper's. I'll store the wrapper's values under distinct names, WrappedSource, WrappedMessage and WrappedInnerException, and read those back. TypeName and StackTrace probably don't collide with base names, since the base stores its stack trace under a different name, so they stay as they are. I won't drop the base call, because the base state should still round-trip.

A null inner exception should still go through as null and come back through the `as` cast. Because serializing never worked before, there is probably no stored data under the old names to stay compatible with. A test should throw a non-serializable exception that has an inner one, wrap it with ConvertException, and round-trip it through the boundary. It should check the type name, message, source, non-null stack trace and the inner exception's type and message. Other tests should check that an already-serializable exception comes back as the same instance and that null is refused.